The trigger definition factories name their local variable `storedProcedure`, even though every object they build is a trigger of type TR. That misleads readers. The builders should use one neutral name that fits any stored database object, applied the same way across all of them, with no change in behaviour.

In this factory, `CreateStoredObject` builds a `DBStoredObject`, sets `_Name` to the RSE update trigger, sets `_Typ` to `DBStoredObjectTypes.TR`, assigns the SQL in `_Text`, and returns the object. The local variable is called `storedProcedure`, but the object is a trigger. The same name appears in the sibling trigger factories, so the wording is probably a holdover from a shared template. I am renaming it to `dbObj`, which is generic and matches the `DBStoredObject` type. A type-specific name such as `trigger` would break again wherever the same pattern builds procedures or functions, and `dbObj` avoids that.

This is a pure rename. The trigger name, the TR type, the SQL text and the comments about the 'RSE' short name all stay exactly as they are. The other factories need the same rename, including the ones that build `_Text` across several appends. The only risk is a missed reference, and the compiler would catch that. A test only needs to confirm that the returned object's name, type and text are identical to what they were before.